Mapping a DataTable to objects currently works only if every target class has a constructor that takes a DataRow and copies the columns itself. That is boilerplate in every model, and plain classes with just properties cannot be used at all. The mapping should fill public properties by matching column names, ignoring case. NULL cells and columns with no matching property should leave the property at its default. Type differences (nullable properties, enums, numeric widening) should be handled so ordinary models map without extra code.

Both the single-item mapper and the list mapper in MapperExtensionClass call Activator.CreateInstance(typeof(T), new object[] { row }). That reflection call needs a public constructor taking a DataRow. So every model carries its own copy-from-row code, and a property-only class fails at runtime. I want one private helper, ToItem<T>(DataRow), used by both paths. It creates the object with its parameterless constructor and walks row.Table.Columns. For each column it looks up a public instance property via GetProperty with IgnoreCase. I prefer this per-column lookup over iterating the properties, because a column with no matching property then simply does nothing. I skip the column when the property is missing, read-only, or the cell is DBNull, so the default value remains.

For conversion I unwrap Nullable<T> with Nullable.GetUnderlyingType so that, say, an int? can take an int. If the value already fits, I assign it as is. Enums go through Enum.ToObject, since Convert.ChangeType cannot produce an enum from an integer column. Everything else goes through Convert.ChangeType. Existing models that have only a DataRow constructor probably break now, because CreateInstance<T> needs a parameterless constructor. Callers still need a look for that. Tests should cover case-insensitive matching, DBNull leaving defaults, an unmatched column, a nullable int, an enum from an integer column, and a decimal-to-double conversion. They should also check that an empty table still takes the existing else branch.